ParameterSerializer hand-rolls its whole agent plumbing. It starts an inner agent, forwards Name, Send and Stop to it, and dispatches messages through a switch that throws on unknown types. That boilerplate hides what the class actually does and drifts from the shared agent pattern. It should behave the same while relying on the common agent base for lifecycle and message routing.

Today ParameterSerializer implements IAgent directly. It keeps a private _self created with Agent.Start(Agent.NameFromType(this), HandleAgentMessage, errorHandler.Send) and forwards Name, Send and Stop to it. HandleAgentMessage switches on the message, routing Serialize and Deserialize to their Handle overloads and throwing UnhandledMessageException for anything else. None of this is specific to serializing parameters. BaseAgent probably exists for exactly this, so I derive from it, pass errorHandler to its constructor, and register both handlers with RegisterHandler<Serialize>(Handle) and RegisterHandler<Deserialize>(Handle). Once the class-level Agent.Start call is gone, the AgentModel.Implementations using is no longer needed. I prefer this to trimming the switch, because a trimmed switch still duplicates lifecycle code every agent needs.

I still need to confirm a few things in BaseAgent. It should derive the name the same way, so Name keeps its value. It should route unregistered message types to the error handler like the old throw did. And Stop should keep its StopWaiting semantics. A test should send Serialize and Deserialize and check that the file contents and the round trip are unchanged. It should also check that an unknown message reaches the error handler, and that a component without parameters is still written as an empty array.